Two payment callbacks arriving at the same moment for the same reference can both pass the "EN PROCESO" / "FACTURA GENERADA" check and each issue an invoice, so a customer gets billed twice. The "EN PROCESO" mark is meant to work as a lock, but it isn't one. Only one of two simultaneous calls should go on to invoice, and the other should be refused. This applies in every place that guards invoicing this way.

Today the method loads the transaction by reference and gym, looks at strTransaccionProcesada in memory, and only then sets it to "EN PROCESO" and saves it with updateTransaction before calling generarFactura. That is read-then-write. Two requests can both read a null or other status before either one saves, and both go on to invoice. The comment on generateInvoice even says it is not an atomic lock. An in-process lock would not cover several app instances or worker processes, and would not cover the other call sites that share the same check. So I want the database to decide. I'll add a BLL method, MarcarEnProceso, that runs a single conditional UPDATE and returns whether it affected a row. Whichever call changes the row owns the invoicing, and the other falls into the existing else branch and throws.

The WHERE clause keeps the old rules: the status is null, or its upper-cased value is neither "EN PROCESO" nor "FACTURA GENERADA". It trims the reference on both sides. It also requires tran_bitUsada = 0, which is stricter than the old in-memory check, so that difference probably needs a look. I'm leaving the later in-memory assignment and updateTransaction call in place. The failure behaviour also stays the same: if invoicing throws, the flag remains set. The same replacement goes into the other two call sites that use the identical check. Tests should cover these cases:
- Two concurrent calls on one reference produce exactly one invoice.
- A null status proceeds.
- A "factura generada" status in any letter case is refused.